The pre-migration validation only covers SharePoint-side checks, the last one being the dependency check of webs and lists. Before a copy, users also need checks of the source location, documents, folders, permissions and path lengths. They also need checks of taxonomy values, document integrity, and whether the destination supports the mapping and content types. Each check should show a readable description.

The validation-step enum in Pelvera.DocKIT.Core.Settings currently ends at SPODependents = 19. Each member carries a Description attribute that is probably used as the label shown to the user. Nothing in it names file-share or general source/destination checks. So the new validation work has no step to report against. I append eleven members numbered 20 through 30, from SourceContainer to DestinationContentTypeSupport, each with its own Description. I keep the existing values untouched because they may be stored or compared by number, and appending new numbers after 19 keeps them from shifting. A separate enum for these checks would split the reporting that the single list gives today.

Other files also change. A DuplicateFinder job type is said to be validated like a file-share job, so these steps probably apply to it as well. The code that runs and displays the steps still needs a look to make sure it handles every new value. A test should pin the numeric values and check that each member returns the expected description text.